The report routines in clsSociety, including DCBLoanAcSystem, DCBVehicleLoanTypeWiseReport, DCBPremisesSecurityWiseReport and DCBGenderWiseDepositReport, still wrap and rethrow their failures through VSTLError. The error-wrapping helper the project now uses is LANVOVEXError, and the other report classes are being moved onto it. These DCB reports should wrap exceptions the same way as the rest, with the same method name, g_modName and flag, so that error reporting behaves the same across all report classes.

Today each of these clsSociety report functions catches any exception in its Try block and rethrows the result of VSTLError(ex, "<method name>", g_modName, True). DCBLoanAcSystem's catch block has a comment saying every failure, including missing report objects or sections in the template, ends up there. The other classes touched in the same sweep (clsReport1 through clsReport5, clsVELTAZOReport, ClsReportHO, dCustomerAlerts) are switching to LANVOVEXError with the same arguments. If clsSociety stays on the old name, it is the odd one out and probably blocks retiring VSTLError.

The fix is a direct rename at each call site. The method-name string, g_modName and the True flag stay exactly as they are. I'm not adding a local wrapper or alias that would keep VSTLError around, because the point is one helper for the whole project. The naming of the new helper is unclear to me, but it is what the other classes call. I have to check that LANVOVEXError resolves unqualified inside clsSociety, as VSTLError did. Other call sites use the basGen qualifier and these don't. I also need to confirm it has the same signature and returns an exception that Throw can accept.

Other partial files of clsSociety also call VSTLError, for example in getCheqStockOsReg and DCBLoanYearWiseODReport. Those are being changed too, and I should search for any remaining uses. A test should force a failure, such as a missing txtSelection report object, and check that the rethrown error still carries the method name and module name.